The reset outcome values on LECHAL.ResetType are being renamed: ResetFailed becomes Failed and ResetSucess becomes Complete. The data thread still compares against the old names, so it stops matching the enum and no longer builds. It needs to use the new names while keeping exactly the same behaviour on initialization and abort.

The data thread checks the result of a reset in three places. Initialize returns false only when the result equals ResetFailed, and any other result counts as usable. AbortFPGA, and the later path that computes bRetVal from FPGAAbortState and m_bAborting, call AbortCompleteNotification only when the result equals ResetSucess. The enum is being renamed on the hardware-abstraction side. Judging by the EngineUtil constructor, LECHAL probably now lives directly in CalriNo.LECHardwareAbstraction rather than in its Utilities namespace, so these references have to follow.

I map ResetFailed to Failed and ResetSucess to Complete, one for one, and leave the surrounding logic alone. Initialize still fails only on the failure value, and the notification still fires only on the success value. I am not adding any new handling for other reset results. I update the comment in Initialize so it names Failed. Any other callers of ResetType across the project probably need the same rename and still need a check. A test should confirm that a Failed reset makes Initialize return false and that a Complete reset triggers AbortCompleteNotification.